In the user API controller, the save-user action keeps the new record in a local variable named `User`, which reads like a type rather than a variable. The role-assignment action holds the incoming role IDs in `role_userids`, which wrongly suggests they are user or mapping IDs. Both make the code harder to read and review. Please rename these locals so they follow normal camelCase and say what they hold. Behaviour, the database calls and the JSON responses must stay exactly as they are.

The save action builds a Master_User in a local called `User`. It fills Name, Username, Password (via HashPassword) and Tel from `param`, and sets CreateDate to `DateTime.Now`. When `param.Id` is null or empty it sets a new Guid Id, status "active" and ModifyDate, then calls `ExecCommand.Insert(dbConn)`. Otherwise it takes the Id from `param` and calls `Update`. A PascalCase local looks like a type or property at each use, so the code is harder to read. The role action is worse: `param.roles` becomes a `List<string>` named `role_userids`, and each entry is assigned to `objRoleUser.RoleId`. The values are role IDs, not user IDs, so the name misleads anyone who reads the insert loop.

I'll rename `User` to `user` and `role_userids` to `roleIds`, with the loop variable becoming `roleId`. One thing I need to check first is that `user` doesn't collide with anything in the save action's scope. The role action already declares `Master_User user`, but that is a separate method, so it doesn't matter here. I'll also look for any later use of `User` in the save method so none is missed. Renaming the type or adding helpers isn't warranted, because the aim is only readability.

Nothing about behaviour changes. The same fields are set, the same Insert/Update branch is chosen, and the same role mappings are written. The transaction handling in the role action is untouched. A good test would save a user with and without an Id and check that insert and update still happen and `status = "1"` comes back. It would also assign several roles and confirm each Mapping_RoleUser row carries the right UserId and RoleId. An empty roles list should insert nothing.